When the task reward list adds its optional reward cell and hands it a task right away, before the cell has started, the game hits a null reference. The cell should accept its task at that point, and once it starts, its title should show the task's name.

Right now TaskCell3.setValue stores the data, activates the game object, and writes data.name straight into lblTitle. lblTitle is probably only looked up or built in the cell's Start. So a cell that gets its task in the same frame it is added, before Start runs, dereferences a null label. My fix is to guard the assignment with a null check and leave a comment saying Start fills the title from data. Start probably already reads data, but I still need to confirm that. If it doesn't, Start also has to set the title. I'm not moving label creation into Awake, because that would change when the cell builds its hierarchy and could affect the other cells.

The test sets up the stage and the UI root, then adds a TaskCell3 to a new GameObject. It calls setValue immediately with a task named "Task 53", and it has to pin down two things. First, that call must not throw. Second, after one frame, some child UILabel must read "Task 53". The test file needs a UnityEngine import for GameObject.